In the popup's text search, typing a term that contains both a single quote and a percent sign (or an underscore), such as "50%'", does not find the matching history entry. A quote next to % or _ should be matched literally, so "50%'" finds only "50%'s", just as plain quotes and plain % already work.

The escaping step for the search value runs three independent checks. If the value contains a single quote, each quote is doubled. Then, if it also contains %, every quote is replaced again, this time with a backslash added in front. The same happens if it contains _. For "50%'", the quote is first doubled and then both copies are rewritten with backslashes. The filter then receives a mangled literal and no row matches, or the filter probably fails outright. Any single one of these replacements on its own is harmless; the trouble is that they stack. I will make the % and _ branches else-ifs after the quote branch, so a value is escaped once. Quote doubling wins whenever a quote is present. Values with only % or _ behave as before, because in those branches the replacement finds no quote.

The popup search test needs a history row that has both characters, "50%'s", next to "50%", "500" and "beta". It should check that "50" matches three rows, that "50%" keeps "50%'s" and "50%" in that order, which shows % is not treated as a wildcard, and that adding the quote leaves only "50%'s".